The schema upgrader no longer builds against the current BradaTro.CS library. The connection-string builder still names database types, metadata engines and file-system authentication modes that the library has since renamed or merged. SQL Server and SQL Server Express, for example, are now a single type. Separately, file-system stores whose metadata lives in Firebird get a metadata section with no login or password, so the upgrader cannot open them. The builder should follow the library's current naming, and every supported store type should get a connection string it can actually connect with.

CreateConnectionString switches on databaseDetails.DatabaseType and, for file-system stores, on databaseDetails.MetaDBEngine and then fsConfig.AuthenticationType. Each branch either formats a Config/SqlDatabase or Config/FileSystem XML string or writes a "not supported" trace warning. The case labels use names the library no longer has: MicrosoftSqlServer, MicrosoftSqlServerExpress, FileSystem, MetaDbEngine.Microsoft, MetaDbEngine.Firebird and FSAuthentication.WindowsService. The library now exposes MsSql, FS, FireBird and WindowsProcess, so the switch fails to compile. Nearby code that maps message types, location types and metadata engines has the same problem and is being updated in step.

I'm going to write the database-type labels fully qualified as BradaTro.CS.DatabaseType. The mapping code elsewhere uses both BradaTro.CS.DatabaseType and Store.Management.DatabaseType, so an unqualified DatabaseType is probably ambiguous, or at least easy to misread, once both namespaces are imported. Qualifying the labels here costs nothing and makes clear which enum is meant. The two SQL Server labels collapse into one MsSql case because the library no longer tells them apart. The sqlConfig declaration stays in that section, and the existing comment still holds: the FS branch reuses it through the switch's shared scope.

Inside the FS branch, MetaDbEngine.MsSql replaces Microsoft. The authentication case becomes WindowsProcess. The comment above it already says that WindowsService is written out as WindowsProcess with no file-system login, so only the label has to change, not the emitted XML. For the Firebird metadata path, ParseFBConfiguration now fills a SqlConfiguration rather than a separate Firebird configuration type. I still need to confirm that its out-parameter signature matches this, and that SqlConfiguration exposes File.

The functional fix is on the Firebird path. Today the SqlDatabase section carries only File, on the assumption that a file-addressed database needs no credentials. The embedded engine still expects a login, though, so I will add Login and Password elements filled from databaseCredentials.User and databaseCredentials.Password, just as the MsSql branch already does. The credentials most likely come as a fixed pair from GetConnectionString. I should check that databaseCredentials is populated on this path and not left empty for FS/Firebird stores, because otherwise the new elements would be written out blank. I'll also rewrite the comment so it no longer claims the credentials go unused.

Access, FireBird as a main store type, MySql and None keep their warnings and still leave connectionString unset. The default branch for unknown metadata engines keeps its warning too. I'm not adding support for any of these. The only change there is the qualified label name. Anything that reads connectionString afterwards should already cope with the unsupported branches, since their behaviour stays as it is.

Tests should cover four things. First, an MsSql store gives Server, Database, Login and Password. Second, an FS store with MsSql metadata and WindowsProcess authentication gives a FileSystem section with no file-system login, followed by the SQL section. Third, an FS store with FireBird metadata gives File, Login and Password, with the values in that order. Fourth, the unsupported types return without a connection string. I'd also test that formatting with braces or XML-special characters in the password behaves as before, because the values go straight into string.Format output without escaping.